The map page's code uses names that mislead readers. The collision-flag checkbox helpers are spelled "Collusions" instead of "Collisions". The method that fills the scene with placed mesh models is called "addCollages", which says nothing about what it does. The geometry service and the mesh-parsing code also use vague local names such as "objects", "geoMesh", "m3d" and "meshGeometry3D" for single geometries and the models built from them. I want these renamed so the code reads correctly and is easier to maintain. Nothing the user sees should change.

On the page, UpdateCollusions resets the collision checkboxes through setNullCollusions and then sets them again from SelectedObjectMesh.collisionIntention. It is called when a mesh is selected by id, when a model is picked in the viewport, and after a collision flag is toggled. After the terrain model is added, addCollages asks GeoMeshService.Instance.GeometryModels for the models of the visible region and replaces the Models dictionary through the out parameter. None of these names matches its behaviour. "Collusion" is a misspelling of "collision", and "collages" describes nothing here. The doc comment on Models names addCollages too, so it needs updating as well.

I am doing this as a pure rename and leaving structure and behaviour alone. I could merge setNullCollisions into UpdateCollisions, since that is its only caller in the lines I'm touching. I could also fold the two identical region-refresh blocks that clear group.Children, add the terrain and call addGeometryModels into one helper. Both would mix a behavioural-looking change into what should be a safe rename, so I'm leaving them for another time. Every private call site has to move to the new names together: the three UpdateCollusions calls, the one setNullCollusions call, and the two addCollages calls. Because these are private members, the compiler will catch any I miss. I should still search the project, including any XAML, to be sure nothing refers to them by string. That is probably not the case, since these are not event handlers.

The same clarity pass applies to the locals that feed this page. In the geometry service loop, geoMesh becomes geometries, m3d becomes geometry, and meshGeometry3D becomes geometryModel. The last one actually holds a GeometryModel3D, not a MeshGeometry3D, so its old name was wrong. In the mesh parser in MeshCommon, the reused Geo3DGeometryObject variable called objects becomes geometry. The order of parts matters there, because the page's recolouring depends on consecutive runs. The reading order and the ids (i + 1) stay exactly as they are, and only the identifiers change.

There is no logic to test in a rename. The check is that the solution builds. After that I load a region, select a mesh, and confirm that the checkboxes reflect its collision flags. Toggling a flag should recolour the model as before, and changing region should rebuild Models so that picking still resolves to the right mesh id.